In the game tests, getting back into the 12 Lucky Cards game from Home is written out by hand in several places. Each copy clicks the Home button and then waits until the scene and game ID are ready, and the same two steps also sit inside the shared setup. When that wait condition changes, every copy has to be found and edited the same way, and one that gets missed makes a test flaky or wrong without anyone noticing. Re-entering a game from Home should be defined once, so the setup and every later re-entry behave the same.

Today the setup helper boots, logs in as "lucky12", clicks "HomeHendler." plus the home button, and then waits until Scene equals the wanted scene, M is non-null and M.TxtGameID.text is not empty. Three places in two tests repeat those two steps inline after closing the game with CLOSE_GAME and waiting for "Home". One is the sound test that checks SFX_1 survives a re-entry. The other two are in the test that sets Print_ON_OFF on the coupon manager and then checks that bets on k-13 and c-11 persist. Each inline copy hardcodes "BTN_LuckyCard_12_New" and "12LuckyCards_New". The only thing keeping them matched with the setup's wait condition is that someone copied it carefully.

I'll split the click-and-wait into its own static helper that takes the button name and scene name. The setup will call it after Login, and each inline re-entry will call it too. I'm not merging all of setup into the re-entry path, because boot and login must happen only once and the session is already live when a test returns to Home. A parameterless helper tied to Lucky12 would also be wrong, because the setup already takes homeButton and scene as parameters, so other games probably use the same path. Keeping the parameters lets them share it.

The wait condition has to stay exactly the same: the scene name, a non-null M, and a non-empty TxtGameID. Without that, the assertions right after re-entry, such as the clip name, GameSpinTimer > 0, CLICK_ACTION being false, and the Txt_MyBet values, could read a half-loaded table. Until's default timeout is used in every one of these calls, and the helper keeps that. Behaviour doesn't change, so the existing tests are the check. They should still pass, and if they don't, I changed the wait condition by mistake. I'll search the rest of the file for other inline "HomeHendler." clicks that should use the helper.